Changing a model reference's display index in the Studio property grid leaves the new index in place even when the view model refuses the change. The model and property list stay as they were, so the displayed index no longer matches. A refused change should restore the previous display index.

In the setter, when the incoming value differs from modelReference.DisplayIndex, I assign the new index first. Then I deep-copy the current MgModel, point it at modelReference.ReferencedElementKey, and ask PropertiesViewModel.ConfirmSetValue whether the change is allowed. On approval the property list and the date/time link are updated. On refusal nothing else is touched, but the DisplayIndex has already moved. The comment even says so. That leaves the reference selecting one element while the model still holds the old key.

The assignment probably has to happen before the copy is built, because ReferencedElementKey likely depends on the index. So I can't just defer it. Instead I capture the old index up front and put it back in an else branch when ShouldChangeValue is false. I also update the comment to match. A test should refuse the confirmation and check that the DisplayIndex equals its prior value and the model is unchanged. A second test should accept the confirmation and check that the new index sticks.